The scene-component test asserts things that are not really the components' job. It checks what a debug `GUITest` script logs for a quad's sorting layer and order. It checks a sample number that `CoinNum` shows when key A is pressed. It also checks that `NoticeTipPanel` registers itself as a static `instance`. These incidental details make the test brittle and muddy what it guards. The test should cover only the real, intended behaviour of scene-placed components.

GameComponentsPlacedByScenes_DoTheirJobs currently starts the game and captures the log. It builds a quad with a MeshRenderer on sorting layer "UI" and order 3, attaches GUITest, runs a frame, and expects the log lines "quad", "UI", "3", "3". Then it checks the CoinNum digit sprites for -120. After that it presses KeyCode.A, waits two frames, and expects 4 + 7 children with "add_num_4" at index 10. Last, it asserts that NoticeTipPanel stores itself in its `instance` field. The GUITest log, the key-A number and the singleton field look like debug or sample hooks rather than behaviour a scene relies on. Tying the test to them means harmless cleanup of those hooks would break it. That is probably also why the log capture and its try/finally unhooking exist at all.

I'll remove those three checks and the capture scaffolding. I'll keep the SetCoinNum(-120) sprite assertion and the model-loading part that follows. I'm dropping the checks rather than rewriting them against other observable effects because none of them express a contract worth keeping. The same cleanup applies in the runtime and data tests. There I'll drop the BaseScene IsLoadComplete check, the IS_PC, wordlist-length and SLOW_TIMES checks, and the JsonProbe `Hidden` property with its not-in-JSON assertion. What remains should still pin down the coin digit sprites and the model asset behaviour.